Three test classes (the board tests, the level-end tests and the editor tests) each carry their own copy of "start a level the way the episode map does". That means the camera, the placeholder objects, the absent GamePlay and level-objective prefabs, the blank art lists, the spawned screen and the four gameplay components on its root panel. The copies have already drifted apart, and every fix has to be made three times. I want one shared way to start a level. The editor tests should use it too, and they must still play the level the editor saved on the device.

The editor tests' Play does the whole level start inline. It resets EngineLoop, turns on GamePlayUI.withCreator and creates a tagged Main Camera. It sets up the UserProfile and ParticleSpawner placeholders and sets the current level. It registers the GamePlay prefab with GamePlayUI, GamePlayInput and GamePlaySounds, fills DragSprite, sugarCrushStars and CandyCountSounds with 7, 8 and 11 blanks, and clears the character prefabs. It adds the Level-Objective-00 prefab and spawns the screen. It then adds GameProcess, GamePlay, LevelReader and MatchIndicator to the root panel and runs until input is on and the help is gone, for up to 20 seconds. Its AbsentPrefab and Blanks helpers are near copies of the ones in BoardTests and LevelEndTests. LevelEndTests also starts on a new install with unlocked levels, adds the fairy's animation controller, a UI camera, and hides the level complete stars.

I'm moving all of this into one static class of start routines that all the test classes share. Its level routine takes the level number and an optional number of unlocked levels. When that number is given, it starts from a new install that wipes persistent data. When it isn't, it only resets EngineLoop. Play relies on this: the creator build reads the saved level from the device, so wiping files there would lose exactly what the editor tests wrote. Play keeps setting withCreator itself and then just returns the shared routine's result.

One difference I accept is that the shared start behaves like EpisodeScreen. It loads level data, runs a second of the engine and spends a life, which the old Play did not do. The editor tests probably don't depend on the life count, but I should check. The shared routine also folds in the level-end extras. Those should be harmless for the editor level, though it still needs a look whether the run-until condition matches the old input-and-no-help wait.

Once Blanks moves out, this file no longer needs System.Collections.Generic, and that using goes. BoardTests and LevelEndTests lose their copies the same way. The existing editor tests are the check here. A level saved by the editor must still be the one that plays, and must still reach a board that takes input.